The UI tests cover adding a tournament up to the mode selection page but stop there. Nothing checks that picking the simple point-counter mode opens its page and stores the right tournament type, that the new tournament then appears on the main list with a delete action, or that tapping a saved tournament opens its page. These flows need regression coverage.

The existing test ends once the user answers the name dialog with " Liga 2 " and lands on ModusPage titled "Liga 2". I want to carry it on. The test taps the parent view of the label whose text is AppResources.EinfacherPunktzählerModus_Text, since the label itself probably isn't the tappable element. It then expects EinfacherPunktezählerPage on top, and expects StoreHelper.AlleTuniereAuslesen() to hold exactly one tournament named "Liga 2" of type PunktzählerTunier. The single-match lookup also checks that the name was trimmed before saving. After going back to MainPage, there should be exactly one SwipeItem with text AppResources.Delete and AutomationId "Liga 2". That ties the list row to the saved name.

I also want a separate test for opening a tournament that is already stored. It saves "Cup" through the existing Speichern helper and then starts the phone. It taps the only shown ListView item, read through phone.Run, probably so the read happens on the UI thread. The test asserts that NurKOPhasePage opens, which assumes Speichern creates a knockout-only tournament. That still needs a look.